The popup controllers still carry redundant `as Sprite` casts when they read sprites from `loadedSprite`. Other lines in the same classes already assign straight from it. These leftover casts add noise and make the sprite-loading code inconsistent. I want them gone across the popups, with no change in behaviour.

In the Lv7 popup setup, `m_bg` and the four milk images are assigned from `loadedSprite` with a trailing `as Sprite`. The Ance popup does the same for its four splash frames. Yet in that same Ance setup, `ance.GetComponent<Image>().sprite` takes `loadedSprite["MC/ance/ance1.png"]` with no cast and no conversion. That tells me the indexer probably already returns `Sprite`, so the casts are redundant. The likely reason they exist is that `loadedSprite` was typed more loosely at some point.

Dropping the casts keeps the assigned values exactly as they are. Nothing else changes either: a lookup that already compiles as a `Sprite` cannot return a non-Sprite for the cast to silently turn into null. I'll make the same cleanup in the other popup controllers that index `loadedSprite`. Before I do, I'll confirm the dictionary's declared type. If it isn't `Sprite`, the compiler will flag it. The check that matters is that the project still compiles and each popup still shows its background and milk or splash sprites.